The test site fixture exposes its cookie container as a public field, so tests can reach in and manipulate cookie state directly. Tests are meant to go through the fixture's own helpers, such as the auth-cookie check. The backup data file path is also rebuilt by hand in more than one place: once inside the restart logic and once in a test that checks the backup after a restart. I want the fixture to keep its cookie container internal and to offer the backup file location the same way it already offers the data file, so tests don't duplicate path strings.

Right now the fixture holds a public `Cookies` field, and the `HttpClient` handler is built around that same container. `HasAuthCookie` reads the `.MONOAUTH` cookie from it. `Restart` builds the path `App_Data/BlogData/BlogData_backup.xml` under `Root` in a local variable. It deletes that file and touches `Web.config`. Then it polls up to 60 times with a 500 ms sleep until the backup reappears, and sleeps 500 ms more at the end. Separately, a restart test rebuilds the backup path from the directory of `DataFile` plus the file name. That is a second copy of the same knowledge.

I will rename the field to a private `cookies` and update the handler and `HasAuthCookie` to use it. Any test that still touches `site.Cookies` directly needs to move to the helpers, and I should search for such uses. I'll add a `BackupFile` property next to `DataFile` that is built the same way from `Root`. `Restart` can then use it for the delete and the polling check in place of the local variable. Computing the path fresh on each read is cheap, and keeping it a property matches the `DataFile` style instead of adding a cached field. The restart test then compares the earlier data contents against `site.BackupFile`.

One other test file seems to have an unused `System.Text.RegularExpressions` import. I'll drop it while I'm tidying. The existing restart test already pins the behaviour I care about, so it should pass unchanged apart from the path source: the backup equals the pre-restart data, and the kept post survives.